Across the codebase, fields named "timeSince…" (for example timeSinceOptimizedIsReady in the vehicle movement class) actually store an absolute Time.time timestamp, not an elapsed duration. Readers misinterpret them. Rename them so each name says it holds a moment in time, with behaviour unchanged.

In PlayerVehicleMovement, timeSinceOptimizedIsReady is set to Time.time on the first frame the vehicle is ready to be optimized. Later the code checks Time.time minus that value against 3.0f to wait for the rigidbody to settle. So the field is the moment readiness began, not a "time since". The name reads as if it already holds the elapsed value, which invites someone to compare it straight against 3.0f. The same pattern shows up in other classes too. In AnimalAi there is even a comment apologising that timeSinceNextSound holds a timestamp. I rename this field to optimizedReadyTime and rename the matching fields elsewhere the same way, for example lastImpactTime and lastNodePickTime, and drop that apologetic comment.

This is a pure rename. The bLastFrameWasReadyOptimized logic, the 3-second threshold and the comparisons stay exactly as they are. The only thing to check is that no other reference to the old name remains, including any serialized or reflected uses, which probably don't exist for these private fields. A behaviour test should confirm the vehicle still becomes optimized only after 3 seconds of readiness.